The recording UI still asks for the specific ActiveSession type, and review code asks for BaseSession. That keeps the UI tied to the old split of session types. Pages, tiles and carousel factories should take the unified Session type that SessionManager.CurrentSession now returns, so that every UI layer works against one session abstraction.

Right now ProtocolCarouselViewModel.Create takes an ActiveSession and checks session.HasProtocolPlan before choosing between the resting and intensity layouts by plan type. Several other places are built around the same concrete type: the databoard tile's OnSessionChanged, EditSessionMarkPageModel, the MoreInfo CurrentSession properties, and TrainerCarouselViewModel.Create. The review side uses BaseSession for the same job. Once the session model is folded into a single Session type, these signatures are out of step. I could add overloads or casts, but that keeps two names alive. Retyping every parameter to Session is simpler.

In this file I change only the Create parameter and drop the unused Measurements.Connectivity using. The null check and the HasProtocolPlan check stay as they are, so a null or plan-less session still goes down the same branch. Callers that pass sessionManager.CurrentSession need to compile against the new signature. A test should check that Create with a resting-metabolic-rate plan returns the resting layout, with any other plan returns the intensity layout, and behaves as before when given null.